Callers of the ECF automation library have to use terse or odd-looking enum names when asking for a total reading/cut, or when choosing percentage discount, percentage surcharge or plain discount. They want clearer, self-describing aliases for those same values, so code reads naturally without changing any behaviour.

The first enum already maps readable aliases onto two underlying values: PARCIAL and cPapel resolve to Parcial, while COMPLETO resolves to Total. The acrescimo/desconto enum likewise gives short names such as iAc, sD, sAc and SemAcrescimoDesconto that point at ACRESCVLR or DESCVLR. What's missing is a plain TOTAL alias and readable names for the percentage variants (ACRESCPERC and DESCPERC), plus DESCONTO and ND for value discount. I'll add them as enum members assigned to the existing members rather than introducing new numeric values, so the integers sent to the printer driver stay identical and existing serialized or persisted values keep working.

Since aliases share values, ToString() or Enum.GetName on such a value may come back as a different member name than the one the caller wrote, so anything mapping names to printer commands deserves a look. A test should assert each new alias equals its target member.